The EndNote XML export breaks on real data. A title, abstract, author name, keyword, URL or other text field that contains characters such as &, < or > goes into the file unchanged, so the file is not well-formed XML and EndNote rejects it. Translated author names are also written in a shape EndNote does not read as authors. The citation count never reaches the file, and the code that was meant to write it would have written the ISSN instead. Every text value should be encoded correctly, translated authors should import as authors, and the citation count should export as the accession number.

The exporter walks the record's properties by reflection. For each property name it builds a fragment by joining literal tags with the raw property value, either into a StringBuilder or into the temp strings used for titles and contributors. Every text value is wrapped in the same style element. No value is encoded. A title such as "Heat & Mass Transfer" or an abstract containing "<5%" therefore produces markup that an XML parser refuses. URLs are the worst case, because query strings usually contain an ampersand.

Each value needs XML text escaping at the point where it is appended. I'll wrap each appended string in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with their entities, which covers both text content and the quote characters. A larger rewrite onto XmlWriter or XDocument would encode everything automatically. But it would replace the whole hand-built string structure, including the conditional wrappers around titles and contributors, and that is far more than this fix needs. I'll write the fully qualified call at each site rather than add a using directive or a helper, so the edit stays inside the lines that already touch each value. The field list to cover is Title, ForeignTitle, author FullName and FullNameEn, Organization, Comments, Media, both ISSN sites, Volume, Issue, PageScope, DOI, DutyPerson, each keyword, Abstract, Press, Place, Language, Url and CustomString1 through CustomString5. For Organization, I escape each name before adding the ";" separator so the separator stays literal. The literal tag strings themselves are left alone.

Most fields are guarded by string.IsNullOrEmpty, so Escape never sees null there. The keyword loop still needs a look to see whether an empty key can get through. Escape returns null for null and returns an empty string unchanged, and StringBuilder.Append accepts both, so nothing throws either way.

There are two more defects nearby. Each translated author name is wrapped in its own translated-authors element, but temp2 is probably placed inside a translated-authors wrapper further down, as temp is for authors. That gives nested or repeated containers where EndNote expects a list of author entries. So each FullNameEn should use the same author/style wrapping as FullName. I still need to confirm where temp2 is wrapped.

The citation block compares the property name against "Citaions", which never matches "Citations". The whole branch is dead. It also appends bib.ISSN into accession-num, which would be wrong even if it ran. The name check needs to match the property, and the appended value needs to be bib.Citations. Citations is nullable and the block already requires it to be non-null and greater than zero, so appending the number emits its plain digits and needs no escaping. Once this branch matches, it hits continue and no later check sees the property. Any other code that depended on Citations reaching a later check, or on accession-num being absent, still needs a look. I'll leave the redundant null check in the inner condition as it is.

Tests should cover several cases. A record whose title, abstract, URL, keyword and organization contain &, <, > and quotes should produce output that parses as XML and round-trips to the original strings. Several organizations should still be joined by semicolons, with no empty entries. A record with English author names should show them as author entries under the translated wrapper. A record with Citations of 3 should emit accession-num containing 3. Zero or null should emit no accession-num, and the ISSN should not appear inside accession-num.